The health bar disappears when the player's health is exactly 10, because no drawing case matches that value. Any health between the last matched range and empty should show the lowest bar texture, while game over should still happen only once health runs out.

In OnGUI, the bar texture is picked by a chain of comparisons on `a`, starting with `a==100`. The last case only fires for `a==0`. It draws `healthbarTexture9` and, once the action camera's `Camera` is disabled, runs the game-over steps: hiding `pauseButton` and `thisCamera`, then destroying the object. A value of 10 falls through every branch, so nothing is drawn. A negative value probably falls through too, which would also skip game over entirely. The `"10-1"` print shows this case was meant to cover a range, not just zero.

I'll widen the last case to `a<=10` so it catches 10, the low values and anything below zero. Widening it means the game-over block can't depend on reaching that branch any more. I'll guard it with `a<=0` as well as the camera check, so a player with a little health left sees the lowest bar but keeps playing. I'll also drop the stale comment about 10 and reword the game-over comment to say it applies at no health.

I still need to check how the earlier branches bound their ranges. A test should pin down a few cases. At 10, `healthbarTexture9` is drawn and there is no game over. At 0 or below with the action camera disabled, game over happens once. At 0 with the camera still enabled, game over waits.